The home page's recalculation and refresh methods are named with bare numeric suffixes (Recalculate_1, Recalculate_2, Refresh_1, Refresh_2). From those names alone it is unclear that the number is a project ID. Project 1's recalculation also writes its statistics under the literal row IDs 1, 3, 4 and 5, even though named constants for those rows already exist on the page. The names should say which project each method serves, the stored IDs should match the constants, and the trace labels should follow the new names.

Today the page decides by `App.CurrentUser.ProjectID`. Project 2 goes to Recalculate_2 and Refresh_2. Every other value, including 1, goes to Recalculate_1 and Refresh_1. This dispatch happens in more than one place: the refresh path, the Recalculate entry in this file, and a second Recalculate in the partial that holds Recalculate_2. The `_1`/`_2` suffixes read like overload numbering, not project IDs. So I'm renaming all four methods to spell out the project. I'm keeping the routing exactly as it is, including the fall-through to project 1 for unknown IDs, and I'm rewording the comment on the dispatch to match.

Each method traces failures with a string like "PageHome.Recalculate_1". Those labels have to change with the names, or the logs will point at methods that no longer exist. I'm keeping the "PageHome." prefix as it is. Anyone searching logs for the old labels will need to know about the rename.

In Recalculate_1, the Value rows are built with IDs 1, 3, 4 and 5. COUNT_ALL, COUNT_UPDATED and COUNT_CREATED_HERE already exist as 1, 3 and 4, and COUNT_SYNCED_WITH exists too. I'll switch the writer to those constants so the writer and the reader share one definition. I still need to confirm COUNT_SYNCED_WITH is 5; otherwise the stored row moves. Project 2 keeps its literals 21, 23, 24 and 25, as its doc comment says.

The compiler catches any call site I miss. A test should pin down that a project 1 recalculation still writes rows 1, 3, 4 and 5 with the same counts, and that project 2 and other project IDs still reach the right methods.